When I open a password-protected PDF, make a change such as rotating a page, and then just save, the file comes back with its restrictions gone. Printing, for example, is allowed again, and the open password now also acts as the owner password. A plain save should keep the file's rights as they were, and the open password should still open it as an ordinary user. The same should hold after "save with password" followed by a plain save: both passwords and the rights stay. Also, a file that is not a PDF at all should be refused at once with "kon niet worden geopend", without asking for a password.

Today `Versleutel` works from the chosen `Beveiliging` when there is one. Otherwise it falls back to `_t.Wachtwoord` for both the open and the owner password, and to `Rechtenwaarde(null)`, which encodes every permission as 1. So a plain save of an opened encrypted file widens its rights, and the user password turns into the owner password. After `OpslaanMetWachtwoord` only `_t.Wachtwoord` is remembered, so the next plain save loses the owner password and the chosen rights in the same way.

I want the toestand to carry what the file's protection actually is, as a `Beveiligingswens`. When an encrypted file is opened, I fill it with the open password and the permissions read from `SourceCrypto.Permissions`. The owner password is unknown there, so `Versleutel` has to generate a random owner password, as it already does when that value is empty. After a save with a new protection, I store that wish in the same place, so both passwords survive a later plain save. `Versleutelt` should then test for this stored protection rather than for a password string. Once nothing relies on the null case, I drop it from `Rechtenwaarde`, but I still need to check that no other caller passes null.

Opening has a second problem. When loading fails for any reason, the code tries again without a password, and a file that cannot load at all is treated as encrypted, so the user is asked for a password. I only treat `PdfPasswordException` as a sign of encryption and refuse everything else straight away. The tests should check three things. A text file named .pdf gives a single "kon niet worden geopend" message. A qpdf-encrypted file that forbids printing, once rotated and saved, still opens as user with "geheim" and still refuses printing. After save-with-password and then a plain save, the owner password still works.